The base overlay control carries empty click and mouse-button hooks that look as if controls receive mouse input. They don't do anything, and they get in the way of controls that wire up their own mouse handling. Overlay controls need a clear, self-contained way to react to the mouse, such as a text-over-image control that switches its image on hover.

Today the base control declares empty virtual methods: OnClick(PathedObject) and OnMouseEventClick, OnMouseEventDoubleClick, OnMouseEventDown and OnMouseEventUp, each taking a MouseEventContext. Whether anything calls them still needs a look. The new hover control handles input itself. In Begin it subscribes to HeadsUpDisplay.Application.EventManager.MouseEvents.OnMouseEventMove, and in End it unsubscribes. On each move it checks whether its Region contains the mouse and invalidates the display only when that state changes. With that pattern in place, empty hooks on the base class mislead readers, so I'm dropping them.

I could instead add a virtual mouse-move hook to the base and dispatch to it centrally. That would need a dispatcher that knows every control, while per-control subscription keeps the wiring explicit and bounded by Begin and End. OnSelectionEventDragMove stays as it is.

Any subclass that overrides the removed methods will stop compiling, so I'll search for those overrides and either remove them or make them ordinary methods. A test should pin down three things. Moving the mouse inside the region sets IsMouseInRegion and invalidates the display exactly once. Further moves inside the region don't invalidate it again. End clears the flag and stops reacting to moves.